When the service is stopped while a host is still opening, each of the three startup paths handles the late host on its own, inside the lock. That handling should live in one shared place, and every late host must still be shut down exactly once.

Today each startup path opens its host, takes `sync`, and checks `stopping` again, because `OnStop` may have run during `Open`. The same check sits in the generic services loop and in the paths that set `serviceHost_1_0` and `serviceHost_1_1`. If `stopping` is set, the path calls `host.Abort()` inside the lock and returns. It has to, because the host is never stored, so `OnStop` cannot close it. Keeping that abort copied three times, and running it while `sync` is held, is the part I want to get rid of.

I am reducing each branch to a bare return. The abort must then happen once in the shared code that runs these startups, probably after the lock is released. I still need to check that shared code exists and covers all three paths. Otherwise a host that opens late would stay open, and it must not. A test should stop the service while `Open` is blocked, for each path. It should then check that the host ends up aborted, that it is not added to `services` or assigned to either field, and that it is not aborted twice.